The server explorer gives no way to reach the players' comp points levels. The Players folder offers access rules, registration and disconnection protection settings, but no levels. Administrators want to list the levels there and open the one they pick to manage it.

Right now PlayersFolder builds a "Settings" subfolder holding three descriptors: PlayerAccessRulesDescriptor, PlayerRegistrationSettingsDescriptor and PlayerDisconnectionProtectionDescriptor. Nothing under Players leads to the comp points levels report, so the existing levels management in the LevelsControl reports has no entry point from the explorer. I'll write a new descriptor whose title is "Levels". It loads through GET_COMP_POINTS_LEVELS_REPORT, uses an empty filter, and carries a single default action that manages levels. Then I'll append it as the last child of Settings. Levels are player settings, so Settings is a better home than a new top-level folder. I'll also update the class summary to mention levels.

The test should open the server explorer and walk Players → Settings → Levels. It should check that the rows load (Gold, Silver) and that the manage action is enabled for a selected row. Running that action should open "Manage levels" with that same level preselected. The test must cancel and close the form so that the UI thread is left clean.